Several UI scripts use placeholder local names such as objTemp, fTemp, objGrid and obj that hide what the variables hold. The country list popup is one example. The names should say what each value is, so the code reads clearly. Behaviour must stay exactly as it is.

In the country list popup, the loop over CountryDataManager.Instance.CountryDataArray creates each row from i_objCountryItem and keeps it in objTemp. It then hands it to i_objCountryListPanel.AddItem and fetches its CountryItem component. The name "Temp" says nothing, and the value is not temporary at all: it is the list row itself. I'm renaming it to objItem. That matches how the starting-point grid already names its created row. In that same loop the Item is going from obj to objGameItem, so it no longer reads like the GameObject. Elsewhere objGrid becomes objLetter, and the width values go from fTemp to fWidth.

This is a rename only. The bWhite alternation, the SetData call and the order of AddItem and GetComponent all stay the same. No test should see any difference; a plain compile and a quick look at the popup are enough. The new name objItem sits beside objCountryItem, so the row and its component need to be told apart when reading.